The test for `pcardatatadicional` calls the procedure with 2 as its second argument. It should call it with 1 and expect the additional data that goes with that selector. The other parts of this change alter how that argument is interpreted, so the test must pin the new behaviour for the 7/1 case.

The test fills `ids` with 1 through 100 and calls `execute(7, 2, ...)`. It expects six additional entries, AD1 to AD6, with their formatted values and D/I flags. The fifth value is a right-aligned "20", which probably comes from whichever entry the second argument picks. The other parts of this change alter how the procedure uses that argument, so selector 2 no longer points at the data this test means to check. The scenario I want to cover is selector 1.

I am keeping every other expectation the same: the count `ult` of 6, the names AD1 to AD6, the decimal, text, date, "S" and 1.23456 values, and the flags. Only the fifth value should differ. It becomes "10" with the same padding, because that entry follows the selector while the rest do not. The test should confirm that selector 1 returns the first entry's numeric value and leaves the other fields alone. I still need to check the procedure itself for how the argument is read near 0 and past the last entry.